After a data sync that downloads images, the progress dialog stays on screen when the download ends, and the next run's counter and bar continue from where the last run stopped. Each run should start at zero, and the dialog should close when downloading finishes.

StartProgress sets _progressDlg.Max to DataSyncManager.ImagesToDownload.Count when a dialog exists. It touches neither numDownloaded nor the dialog's Progress, so a second sync begins with the previous count and the bar already partly filled. In the completion path, the code only sets _progressDlg to null, and the comment explains why: a progress update still in the queue should find no dialog. Dropping the reference that way never closes the dialog, so it stays visible. I'll reset numDownloaded and Progress to 0 in StartProgress. In the completion path I'll call Dismiss on the dialog, keeping the null check, before the reference is cleared. That keeps the ordering the comment relies on. It also covers the cancelled branch, because the dismiss runs before the _downloadDataCancelled check.

I also add a using for BelmeVo, probably because types or resources moved into that namespace. Other files now refer to BelmeVo.Resource instead of QuavoDex.Resource. Whether this file needs anything from there still needs a look. Dismiss probably has to run on the UI thread, so I should check which thread this completion code runs on. A test should run two syncs back to back and confirm both start at zero. It should also confirm the dialog closes on both normal and cancelled completion, and that a late progress update does nothing.